Nothing currently checks that the month-rollover procedure pce49a, which ttce27 runs after a month is saved, opens the following month with the saved month's closing balance and passes that new month back to the screen. The rollover should be covered by a regression test so that wrong opening balances or a wrong returned month get caught.

The procedure under test is pce49a in fldcepro. It takes a company code, a branch code and a year-month. As I understand it, it creates the CECEM row for the next month with both CECEMVlrIn and CECEMVlrFi set to the prior month's CECEMVlrFi, then writes the new year-month back into the third argument. No test exercises this, so I'm adding a fact next to the existing Db.Call tests in this class and following their pattern: an object[] args array, a call through Db.Connect(), then reading the by-ref slot back.

For fixtures I use company 644, branch 1. There are two months: 202410 closing at 50, and 202411 opening at 50 and closing at 80. I choose 202411 so the test pins the plain case where the month increments to 202412. It does not cover the December-to-January year wrap. I delete rows for company 644 before the insert and again in a finally block so the test stays isolated. The assertions check that args[2] becomes 202412 and that the new row reads "80.00 80.00". Reading the value as a CONCAT string probably depends on the decimal scale of these columns, which I still need to confirm.